The recipe module no longer builds against the updated interface library. The internal interfaces now live under BRASANO.MiviTia, and the recipe enum members have new names. The recipe view models need to compile again and keep the same selection and property-inspector behaviour.

Right now this view model imports BRASANO.BRASANOCore.Interfaces.Internal. Its SelectObject builds the property-inspector categorization for the recipe control using RecipeEnums.RecipeObjectTypes.RECIPECONTROL. The shared library has moved that namespace to BRASANO.MiviTia.Interfaces.Internal. The enum members now use the fuller names RecipeControl, RecipeFamily and RecipeGroup, and the import choices are split into CreateNewGroups, CreateNewGroup and AddToExisting. So both references fail to resolve. The fix is to rename the references, not to add aliases or shims. The enum is shared across the module, and a mapping layer would just hide the rename.

The other recipe view models need the same treatment. Group and family selection, undo commands and the import calls all move to the new names. Files that also import Constants need a Localization alias, probably because the new namespace brings in a clashing Localization name. One view model should now reference RecipeEnums through a static using. For tests, selecting the recipe control should still give RecipeControl categorization, and the selected objects should still be just the recipe control.